Guards misbehave in three ways. If the first waypoint of a guard's path sits at a different height, the guard's starting destination carries that height, so the guard should instead walk the path at its own height. A guard that hears an alarm or the player, and then loses contact, should search at the spot where it heard the sound. A guard that stands still flips its sprite to face left, and should keep its last facing.

At startup, `target` is taken straight from `pathPoints[0].position` and handed to `agent.SetDestination`, height included. A waypoint raised above the floor then sets a destination the guard should not chase in height. I level it by copying `transform.position.y` into `target` before the call. I only see this for the first waypoint, so the place where later waypoints are picked still needs a look for the same leveling. In the hearing branch the guard walks toward the alarm, or toward the player, with the `shootingTarget` offset. But `lastKnowPlayerPosition` is not set there. So once contact ends, the search probably starts from an old point. I record the alarm's position when `FireAlarm.IsRinging` and the player's position otherwise. I store the raw source position and not the offset destination, because the search should centre on what was heard.

For facing, the code multiplies `Vector3.Angle` by `Mathf.Sign` of the cross product's y. With zero velocity, or with velocity straight along +Z, the angle is 0, so the product is not positive. The old `else` then mirrors the sprite to -1. Splitting this into `> 0` and `< 0` leaves the scale untouched at exactly 0, which keeps the last facing. I apply the same split to the player's facing. Tests should pin three things: the guard's y stays at its own height with a raised first waypoint, a standing guard keeps scale 1, and after an alarm the guard ends up near the alarm.